In the test host, the StepParticle prefab never plays when it is only instantiated, because nothing calls Play on it. The treatment's medicine step creates it that way, so those particles leave no trace. The wanted outcome is that StepParticle plays as soon as it is created, the same way particles_tools_settlement already does, so tests can check that each medicine application spawns its particle.

At present the host builds StepParticle in the same loop as PopupParticle, SelectParticle and LevelFinishParticle, as a plain Build.Particle with playOnAwake left unset. Those prefabs rely on their caller to call Play. particles_tools_settlement is the only exception: it has its own block that sets playOnAwake, because LevelUIController instantiates it without calling Play. The medicine in the treatment probably treats StepParticle the same way and only instantiates it, so the particle never plays and the trace never records it.

I could copy the settlement block for StepParticle. Instead I will move StepParticle out of the first loop and make the settlement block a second loop over both names, then update the comment to name both callers. The other three prefabs stay as they are. The test should count the trace lines after the three Medicine drags and expect exactly three "particle: StepParticle(Clone)" entries. Other places that instantiate StepParticle and also call Play may still need a check, so they are not counted twice.